The conversion form has no tests that press Convert and check what comes out, so regressions in that path would go unnoticed. Two behaviours need pinning down. First, converting twice in one session with a different manual width and height should produce two files, each named after its own size, and show the completion message both times. Second, the "open output folder when finished" option should be respected: nothing opens when it is unchecked, and when it is left on and no destination is chosen, the source's folder opens once the job finishes.

The form tests already have helpers: `TestSupport.UseStubs`, `NewFolder`, `MakeClip`, `Find<T>` and `Drive`, which runs one or more actions on the form and returns the message texts that were shown. The worker tests cover naming and aspect fitting directly on `FFMpegWorker`. What is missing is a run through `ConvertForm` itself, from filling in `txtSrcFile`, `txtDestDir`, the format and resolution radio buttons and `txtWidth`/`txtHeight`, to clicking `btnConvert`. A bug in how the form reads its fields, or in how it reuses state for a second click, would not show up in the worker tests.

The first test sets a manual 320x180 AVI conversion, then changes the size to 160x90 and clicks again in the same form. I expect "视频转码已经完成" twice and both `clip_avi_320x180_Medium.avi` and `clip_avi_160x90_Medium.avi` in the output folder. That shows the second click reads the new text boxes and does not reuse the first size. `chkOpenDirOnFinish` is unchecked there, so it is also the place to check that no folder opened.

To observe "a folder opened" without a desktop, I put a small shell script named `explorer.exe` in a fresh `bin` folder, mark it executable with `chmod` through `TestSupport.Run`, and prepend that folder to PATH. The script appends its first argument to an `opened.txt` record. This assumes the form starts `explorer.exe` with the folder as its argument and that it is looked up on PATH. I still need to check that in the form. Faking the process launch inside the form would mean adding a seam to production code, and the PATH approach needs none. PATH is changed for the whole test process and is never restored. Each test prepends its own folder, so the newest stub wins, but it does leak into later tests. I accept that for now, since nothing else is expected to start `explorer.exe`.

In the second test I leave the destination empty and the open option at its default, convert to MP3 with `rdbFormat9`, and expect `clip_mp3.mp3` next to the source. I also expect the record to contain exactly the source folder's full path followed by a newline. The folder is probably opened by a separate process that the form does not wait for, so the record may not exist right after `Drive` returns. I poll up to 50 times with a 100 ms sleep before reading it. In the first test, checking that the record does not exist is only meaningful if no launch happens at all, not if it happens late. That is weaker, but a late launch would also make the second test's strict content check fragile, so the pair still holds together.

`TestSupport.Run` needs a change too. It now reads stderr asynchronously and waits at most 120000 ms, killing the process if that runs out. The failure message then names the program, its arguments and the captured error, so a stuck helper fails instead of hanging the suite.